The curve intersection check throws when the input collection contains null curves, which happens easily with partial or failed upstream geometry. Null entries should be skipped and treated as having no intersections, while intersections among the valid curves are still found as before.

Right now every curve's bounding box is computed up front with GetBoundingBox(true), so a single null entry fails before any comparison runs. Even past that, curveI or curveArray[j] could be null when handed to Intersection.CurveCurve. I don't want to filter nulls out of curveArray, because bounds and hasIntersections are indexed by position, and whatever the method returns probably maps back to the caller's original order. So I keep the arrays aligned. A null curve gets BoundingBox.Empty as a placeholder, and the comparisons skip it.

The per-index body appears to be a delegate, probably a Parallel.For. An early return when curveI is null then skips just that index. I should confirm it is not a plain loop, where return would leave the whole method. For the inner j loop, I check curveArray[j] for null before the bounding box test and continue. That way a null curve never reaches CurveCurve, and its hasIntersections flag stays false. A test should mix nulls into a set of crossing curves, expect no exception, and check that the non-null curves get the same results as without the nulls.